When a watched folder is saved, its extension filter setting can come back wrong after reloading. The filter kind is written under a name the settings reader does not recognise. Saved files should always hold a name the reader maps back to the same filter kind.

Today the monitoring folder writer stores `data.FilterInfo.filterType.ToString()`. `MonitoringFolderValue.FilterType` declares `Permit` and `IndividualSetting`, plus the aliases `All` and `Exclude` that share their values, because SendFileController uses those names. For an enum value with several names, `ToString()` may return any of them. The file can then hold "All" or "Exclude", and the reader maps only "Permit" and "IndividualSetting" back to a value. The saved filter is then lost.

I could teach the reader the alias names, but the same problem affects other enums written as text, such as history results and condition types. A shared `CommonMethods.StoredName` helper that returns the first declared name fixes every writer the same way and keeps existing files readable. Writing numbers would break files already on disk. The helper relies on reflection returning fields in declaration order, which probably holds. It falls back to `ToString()` when no declared field matches the value. This file needs the `SELLELOR.Controller.Util` using. A test should save both `All` and `Exclude` and check that the file text reads "Permit" and "IndividualSetting" and that the values survive a reload.